When a new client is saved, any e-mail addresses already entered on the form are lost: the saved record keeps its phone numbers but comes back with no e-mails. New clients should keep the e-mails entered before saving, just as they keep their phone numbers.

In the save path, when `_esNuevo` is set, the code builds `EntTelef` from the phone numbers on `EntidadActual`, or an empty list if there are none. It then replaces `EntidadActual` with a fresh `Entidad` and assigns only `Telefonos`. Nothing reads `Emails` before the replacement, so those addresses are dropped along with the old object. I still want a fresh `Entidad`, so that nothing else from the current one, such as its id, leaks into a new record. Copying the whole object is not an option.

So I keep a reference to `EntidadActual.Emails` before the replacement, guarding against `EntidadActual` being null. After the new `Entidad` is created, I assign the e-mails only when that reference is non-null; otherwise the new entity keeps its own default. Passing the same list reference is fine because the old object is discarded right away. The comment above this block must now mention e-mails as well as phones. A test should save a new client that has e-mails and phones entered and check that both are kept. It should also save with no current entity and confirm that nothing throws.